On the Local page, picking a serial port's protocol or decoder, a playlist, or the WLED light to publish a playlist to does nothing useful. The choice is never recognised, so the setting is lost or the wrong thing is sent. Clearing the second-to-last GW1000 address also leaves a gap in the list instead of moving the last entry up. All of these choices should take effect as the user picked them.

The postback handler in LocalASP compares the posted value with labels: "Telnet" and "SSH" for devType "g", "LD2410C", "HEX" and the others for "q", a playlist file name for "O", and a light name for "Q". The pulldowns post the index of the chosen option, not its text. So "g" and "q" never match and fall through to their default, IsPlaylistFileName rejects the number, and PublishPlaylist gets a digit. I will turn the index back into the label at the top of each branch, using the same option lists the page draws: {"Raw","Telnet","SSH"}, {"None","LD2410C","HEX","Jacuzzi"}, GetPlaylists(), and WLEDIPDictionary.Keys with index 0 standing for the empty choice. The existing comparisons then work unchanged. This is less work than rewriting every comparison to use numbers. The mapping only holds while the drawing order and the lookup order agree, so a test should check that each index selects the intended entry. I still need to check how an out-of-range or non-numeric value is handled.

In the GW1000 branch, clearing an address should shift the later rows down. The guard `row < gGW1000_IP.Length - 2` skips the shift when row equals Length - 2, yet the loop runs up to Length - 2 and would copy the last entry into that row. Changing the guard to `<=` lets that case shift. A test should clear the second-to-last row and check that the last address moves up.